The LibRaw wrapper code is scattered with GC.KeepAlive(this) calls that do nothing useful. They force results into temporaries just to return them afterwards. The cleanup wanted is for these getters and methods to read plainly, with behaviour left unchanged.

In the frame collection, the constructor ends with GC.KeepAlive(this). The Count getter and GetFrame store their result in a local, call GC.KeepAlive(this), then return it. Other wrapper classes follow the same pattern, including the Guid format getter, the progress-stage string, LibRawProcessor's Dispose and progress-event raiser, and the caching and thumbnail code. KeepAlive(this) only matters when a finalizer on this object could release something that native code is still using after the last managed touch of `this`. These classes work through `_libraw` or other managed values, and each instance is still in use by its caller. In Dispose, GC.SuppressFinalize(this) has already run, so the call there does nothing either.

The change removes each call and returns the value directly. The write of ShotSelect and the reads of RawCount and the bitmap happen in the same order as before. The native pointer handling inside LibRawProcessor is a different matter and probably still needs a look on its own, but that is not part of this cleanup. The existing tests for Count, frame retrieval and Dispose should pass unchanged, since behaviour stays the same.